The segmented playback loop names its running start offset `Brk`, which reads like "break" and hides what the number means. Anyone reading it has to trace the arithmetic by hand. Rename it so the loop explains itself, with no change in playback behaviour.

Today the loop over `_SegmentsArray` keeps a running sum in `Brk`. On each pass it adds `_SegmentsArray[Counter]` to that sum, then copies `_SegmentsArray[Counter + 1]` bytes from `_SoundArray` at that offset into `TempSound` and plays it with `PlaySound`. The comment already shows that with [1044, 500, 300] this means 500 bytes from 1044, then 300 bytes from 1544. So the value is the start offset of the current piece, and the name should say so. I'm calling it `PieceStart`. This fits the same cleanup in the WAV header code, where single letters like `p`, `q` and `r` become `dataSizePosition`, `fmtSizePosition` and `fmt`.

This is a rename only. The loop bounds (`Counter <= Length - 2`), the order of adding and copying, and the copy lengths stay exactly the same. The comment above the loop needs its name updated too. No behaviour changes, so existing playback checks are enough. A test for this would pin the offsets from the [1044, 500, 300] example.